The adaptive speed script measures its distance to the followed target only from where that target stood when the scene started. Once the target moves, the distance, and the following speed derived from it, no longer match the real gap. It should track where the target is now.

In Start, AddaptiveSpeed looks up the object tagged fly.tagToFollow, but it keeps only a Vector2 copy of that object's position. FixedUpdate then computes dist with Vector2.Distance against that frozen point, divides it by 100, and goes on to use it in the following logic. So the further the player flies from its spawn point, the more wrong dist becomes. The likely result is that the follower speeds up or slows down based on a stale gap and drifts out of step.

The simplest fix is to keep the Transform itself and read player.position each FixedUpdate. Vector2.Distance accepts the Vector3 position through implicit conversion, and z is dropped. I could instead re-run FindGameObjectWithTag every tick, but that costs a search each physics step for no gain. Holding the reference has one edge case: if the tagged object is destroyed, player.position will throw, so that path is probably worth a look. A test should move the target and then check that the follower ends up facing it, or closes on it.